Three dialogs cannot be opened in the host: the titan stats dialog, the titan collection leaderboard, and the screen-recording dialog. Their prefabs have no dialog component the game's launchers expect, so trying to show them fails instead of displaying the dialog. These prefabs need the right component so they open like the other registered dialogs, with the screen-recording dialog showing its two buttons.

The host keeps a table that maps prefab paths to dialog component types, and it has a set of RegisterPrefab calls for prefabs that need special setup, such as the system error dialog that AddButtons wires to a BasicDialog with one button. The titan stats and titan collection leaderboard prefabs are reached through OnShowDialog, and that launcher (UiDialogLauncher.ShowDialog) asks for a BaseDialog. Neither path is in the table, so the lookup finds nothing. They need no specific subclass, so I map both to BaseDialog in the uiConfig group next to gdprDialog. I note beside them why BaseDialog is enough, so nobody swaps in a more specific type later.

The screen-recording dialog is different. ScreenRecordingDialog.Show treats it as a BasicDialog with two buttons, so a plain type mapping is not enough. It needs a RegisterPrefab entry that adds BasicDialog and calls AddButtons with BasicDialogButtons, like the SystemErrorDialog entry just above it. I should check that BasicDialogButtons really is two. I also need to confirm this path is not already covered by the BasicDialogTypes loop, or it would be registered twice. A test should open each of the three paths and check the component type, and check that the screen-recording dialog ends up with the right button count.